When the PDV sets up a sale's fiscal document, a failure to generate the next document number from the fiscal series is ignored. The sale then carries on with a default or garbage number. The setup should stop and report that error to the caller.

Today the code awaits SerieDocumentoFiscalController().GerarMovimento for the session's SerieDocumentoFiscal.Id and reads .Value off the result straight away. It assigns that to _servico.Movimento.Numero without checking whether the call succeeded. If number generation fails, the movement gets whatever Value holds on a failed result, probably a default. The sale then continues toward emission with a bogus fiscal number, and the real error is lost.

The enclosing method already returns Result<bool>. The simplest fix is to hold the result in a local and check IsSuccess. On failure I return Result<bool>.Fail with its Error, and only on success do I assign Numero. I prefer this to throwing, because the surrounding code reports problems through Result. I still need to confirm that returning early at this point leaves no half-configured state that callers depend on. A test should mock GerarMovimento to fail and assert that the method returns a failed result carrying the same error.